The rendering and level code is cluttered with redundant noise: explicit double casts where the conversion is implicit, temporary variables that are only returned, `nint` where the rest of the interop uses IntPtr, and misspelled names and comments. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour.

In the form's draw routine, `this.Width` and `this.Height` are cast to double before every call to `GlHelpers.EnvironmentHelper.General2D` and `General3D`. Those ints widen implicitly, so the casts only add noise. The same pattern appears elsewhere. The weapon panel divides a cast `screenWidth` by 27.0 and a cast `screenHeight` by 100.0. The mouse handler casts `e.X` and `e.Y`. Because the divisors are double literals, the arithmetic stays floating point without the cast. `IsOverRectangle` and the textured-quad helper store a result in a local only to return it. I also want to fix `ShowMousePossition` and the "gameforn" typo, and switch the handle fields to IntPtr.

Before dropping any cast I check that no division becomes integer division. Here every divisor is a double literal, so the results are unchanged. I also check that the General2D/General3D parameters are probably double, so the int arguments still resolve to the same overload. The `ShowMousePossition` rename needs every caller updated. `nint` and IntPtr are the same type, so that field change cannot affect behaviour. A quick render and button hit-test check should confirm identical layout and hover detection.